The Binance USDT-margined futures client ("bac") carries its own copy of the Binance signed-request logic, which the spot client ("ba") also has. The two copies can drift apart. Both should send requests, sign them and detect errors the same way, so a fix made once applies to both.

Today the futures Call appends recvWindow and timestamp to the query when an apiKey is given, adds an HMAC-SHA256 signature and the X-MBX-APIKEY header, then sends the request to the base URL resolved for "bac". A JSON object with code and msg counts as an error unless code is 200. The spot client does almost the same thing for "ba". The only differences are the platform code and default URL, and the spot version treats any code/msg object as an error, 200 included. I am turning the spot Call into a shared internal overload that takes the api code and default URL, keeps the 200 exception, and is reused here. The FCoin/FMex pair gets the same treatment.

Calling BAUtils.Call keeps this file's private Call signature, so none of its callers change. Making the spot path also accept code 200 changes spot behaviour slightly, and that is intended. A test should pin down that "bac" still resolves its own base URL, that the signed query comes out the same, and that a code of 200 returns the body while other codes set errMsg.